The patient group classes (PID with PV1, PID with PD1, the merge groups, and similar) no longer build against the current WelriFen data types library and TorveNor design attributes. The old import of the version-specific V24 data types namespace and the named arguments in the HL7Field and PropertyClassification attributes do not match what those libraries expose now. The classes need to compile again while keeping every segment's per-version position, required flag, repeat flag, segment name and category exactly as they are, because the parser and the property designer depend on that metadata.

In this group class, PID and PV1 each carry a DataMember, one PropertyClassification and one HL7Field attribute per HL7 version from v23 to v281. Every HL7Field passes the version and position positionally and then names required, repeating and textSegmentName. PropertyClassification names categoryName and categoryOrderWithinParent. The file also imports WelriFen.DataTypes.V24 alongside WelriFen.DataTypes.

The build breaks in two places. The V24 sub-namespace import no longer resolves, probably because the segment types such as PID and PV1 now come from the base WelriFen.DataTypes namespace. Named attribute arguments bind to constructor parameter names, so if those names have changed in the libraries, which is likely, every named argument fails even though the values are still right. The fix is to drop the V24 import and pass all attribute arguments positionally.

I could rename the named arguments to whatever the parameters are called now, but that ties these files to parameter names again. Positional arguments depend only on types and order, and that is what the other group classes are moving to as well. The cost is that order now matters. The HL7Field constructor takes version, position, then repeating, then required, then the segment name. The old calls listed required before repeating, so I have to swap those two values in every attribute, not just delete the labels. HL7Repeat and HL7Required are separate enum types, so swapping them in the wrong direction should fail to compile rather than silently flip meaning. Positions are plain ints and the compiler gives no such protection there, so I must copy each one exactly. PropertyClassification becomes the category string followed by its order number.

For the WelriFen.DataTypes import, the cleanest move is to retarget the V24 line. That leaves the base namespace imported twice. The duplicate is redundant and at most draws a compiler warning, so it is tidy-up work and nothing here depends on it.

The metadata itself must not change. PID is required and non-repeating, at position 4 for v23, v231 and v24, 5 for v25 and v251, and 6 for v26 through v281. PV1 is optional and non-repeating, at 6 through v251 and 7 from v26 on. The doc comments stay as they are, including that PV1 is optional in all listed versions. The sibling groups need the same rewrite, and some of them list only a subset of versions, such as v23, v231, v27, v28 and v281. I must keep those gaps rather than fill them in, because an unlisted version is meant to get no entry. The MRG property in the merge group and any other segment properties further down those files still need checking for the same pattern. The remaining group classes probably do too.

A test should load each group type, read the HL7Field attributes for each property per version, and assert the position, required flag, repeat flag and segment name against the current values. It should also confirm that versions left out of a group still produce no attribute, and that the PropertyClassification category and order come through unchanged.